The rendering graphics state exposes the current font through a property called GraphicsAnnotation. The name is misleading, since it holds a RenderFont and has nothing to do with annotations. Give it a name that says what it holds, so text and Type 3 rendering code reads clearly.

In this file, text rendering checks whether state.GraphicsAnnotation.FontFile.Program.Kind is FontProgramKind.Type3 and routes to RenderType3Text. RenderType3Text then casts the same program to Type3FontProgram. The property's type is RenderFont, so the name GraphicsAnnotation misdescribes its value. Anyone reading the Type 3 branch has to look up the declaration to learn it is the active font. I am renaming the internal property to RenderFont, matching its type. That is a common C# pattern and makes clear what the property holds. Behaviour stays the same.

Because the property is internal, the rename reaches every caller in the assembly. Those include the font-setting operator that assigns it, ShowText, the render-node builder that packs the font program into DisplayItem, and the two uses here. I still need a project-wide search to confirm no other references remain. The build will catch any I miss. Existing text and Type 3 rendering tests should pass unchanged. No new behaviour needs a test.